The MDA client has two problems with connecting. First, after an explicit Stop, a state change still reported by the service can start the reconnect timer, so a client that was deliberately stopped tries to connect again. Second, when several requests are made at once while there is no link, each one starts its own connect, and a later Start can tear down a link that another request has just opened. After an explicit Stop the client should stay stopped. Concurrent requests should share a single connect, and every one of them should get its answer.

Right now Stop stops the reconnect timer and the client service. ClientServiceOnServerStateChanged, however, starts _reconnectTimer whenever the state is not connected, whether the disconnect was passive or not. A Stopped notification that arrives after Stop therefore re-arms the timer. In the request path, a caller that finds !IsConnected calls Start directly, and the reconnect timer's handler does the same. Start first calls _clientService.Stop(true) so that it can be called again after a drop. That means one racing caller's Start drops the link another caller just built.

The fix is to record the explicit stop in a flag. Stop sets it, Start clears it, and the state handler starts the timer only when the flag is clear. For the race, I wrap the connect in a lock and check IsConnected again inside it. The first caller connects, and the rest find the link up and skip Start. The reconnect handler goes through the same lock and re-check, so a timer tick cannot tear down a link a request just opened. Making Start itself not call Stop(true) would break its use as a restart after a drop, so I keep the guard at the call sites.

For tests, I extend the existing reconnect test. After Stop, I invoke the private ClientServiceOnServerStateChanged by reflection with ServiceState.Stopped, then read _reconnectTimer the same way and assert it is not enabled. A new test releases four GetWolStateRequest calls together from a ManualResetEventSlim, awaits them all, and asserts that ConnectStateChanged fired exactly once and that the client ends up connected.